The VAT rate check in the purchase invoice issue view model uses a snake_case local, numeric_vatrate, and an explicit comparison with false. Both clash with the C# style used elsewhere. I want it to read idiomatically while still accepting and rejecting exactly the same inputs, with the same error message.

The validation first lets through the literal codes named in the message ("ZW", "NP", "BP"). For anything else it calls decimal.TryParse on VatRate and yields a ValidationResult tied to nameof(VatRate) if parsing fails or the value is below 0.00m or above 100.00m. The logic is correct. The problem is style only: a snake_case local and a comparison against false. I am renaming the local to vatRate and replacing the comparison with the negation operator. I am not tightening the parse to invariant culture, even though the comment warns that the accepted separator depends on the current culture. That would change behaviour, and this is meant as a pure tidy-up.

The bounds stay inclusive and the Polish message text stays unchanged. The sale invoice view model also drops its unused System.Reflection and System.Resources usings in the same cleanup. Tests should pin down that "23" passes, that "101" and non-numeric text fail, and that 0 and 100 are still accepted.